The Ethernet helper code carries redundant conversions, such as a cast to a type the value already has and a ToString call on a string. This noise makes the code harder to read and review. It should be cleaned up along with the related cleanup elsewhere, without changing any behaviour.

In the receive branch, the helper allocates a buffer of client.ReceiveBufferSize bytes. It then calls stream.Read with that size wrapped in an (Int32) cast, even though the property is already an int. Next it builds the log line by calling ToString on returnData, which is already a String from Encoding.UTF8.GetString. Both are no-ops. They only suggest a type mismatch that does not exist. Dropping them keeps the same arguments and the same message text passed to LogMessage at SwitchLevel.Info.

This goes with cleanup in the SMS Ethernet code: named client-ID types instead of hex literals, clearer list names in CheckForOtherSF, and a pointless temporary removed. I am deliberately not touching the read or decode logic here. The single Read and decoding the whole buffer deserve their own look rather than being folded into a no-op cleanup. Nothing new needs testing. The project should build cleanly, and the logged text for a given response should be identical to before.